In the file browser, choosing an action from a row's more-button menu quietly leaves that row selected. This happens when the action is Open, when it is cancelled (for example, Cancel in the Delete confirmation), and when it is refused. A later multi-item Delete or Share then takes in these rows, even though the user never picked them, and their files get deleted or shared. A single-item menu action should leave the selection exactly as it was when the action ends without using the row.

In the fragment's menu handler, the row's filesysteminfo is added to _Uris before the action runs. That is what makes the _Uris checks further down treat a single-item action like a selection. Nothing ever takes it out again. The row therefore stays in _Uris after Open, after Cancel on the delete dialog, after the zero-selected-files toast, and after the not-a-shpf export toast, so the next batch Delete sweeps it up. Clearing _Uris wholesale would drop rows the user really long-pressed. So I record whether this call did the adding (a local `added`) and remove only in that case. A row that was already selected stays selected. The removal has to go on every path that ends without consuming the row: after the synchronous branches, in the negative-button delegates of both dialogs, and before the early return in the export check. Paths that really delete or act on the row are left as they are.

The browser test should pin this down in folder D with two extra files. For seen.pdf, its menu runs Open. For kept.pdf, its menu runs Delete and then Cancel. After that, two is long-pressed and one.pdf is deleted through its menu. Delete should still take the long-pressed row and the menu row, so D ends holding exactly kept.pdf and seen.pdf, compared by name in sorted order.